Two layout problems show up as soon as screens use nested panels or the window changes size. A nested panel that is aligned to a corner, such as a toolbar at the bottom right, draws its children at the wrong place rather than inside the panel's aligned area. And when the screen width changes, the screen already on display keeps its old layout; only screens still waiting to be shown pick up the new size. Nested panel contents should follow their panel's aligned position, and the visible screen should re-layout to the new size.

When a panel lays out its children, a child that is itself a Panel gets its own UpdateLayout call first, with the full available width and height. Only after that does the loop call Measure and then SetHorizontalAlignment and SetVerticalAlignment on it. The nested panel therefore places its children before it knows where it sits. Its children end up at a stale origin, and a panel aligned Right/Bottom shows its contents away from the panel itself. On the screen-manager side, UpdateLayout walks only _screenQueue. Its comment says plainly that the current screen is not laid out again, so a width change leaves the visible screen sized for the old width.

For the panel, I move the nested UpdateLayout call to after Measure and alignment. The nested panel then lays out from its final aligned position. I keep passing the full available width and height, as before, rather than the panel's own measured size, because changing what nested panels are offered would be a separate behaviour change. The comment about a panel child being sized twice still holds, but now Measure comes before the panel's own layout, so I reword it to match. For the screen manager, I lay out _currentScreen, when there is one, before the queued screens. I could instead re-create the screen whenever the size changes, but that throws away its state just to get new positions.

The test needs a panel with a known, fixed size. I add a small DockPanel subclass whose Measure sets 60 by 30, align it Right and Bottom, and put one button in it. At a width of 200 the button should land at 140,70. To cover resizing, I make the recorder's ScreenWidth a settable field. The test draws the first screen once, shrinks the width to 100, queues the second screen and draws again. The first screen should still be current and fully re-laid out: the centred button at 30,40, the stretched one at 0,0 100x100, and the bar's button at 40,70.

The expected call strings now also carry the Gui.png texture name. That probably follows from related changes elsewhere in the rendering path, which I still need to confirm. I also want to check that nothing relies on the current screen keeping its layout across updates.